Converting an empty string to an array fails for numeric types. ToArray, ToDoubleArray, ToInt32Array and ToUInt32Array split "" into one empty entry, and then parsing that entry throws. An empty value should produce an empty numeric array, so that empty or blank settings round-trip cleanly and do not crash. String arrays keep their current behaviour.

Today every one of these helpers calls value.Split(',') and sizes its result from values.Length. Splitting an empty string gives one element, the empty string, so n is 1. Each numeric converter then allocates a one-slot array and parses "" in its loop, which is probably where the throw comes from. The summary on ToArray says so directly: the numeric conversions throw on an empty value. I only need to make n zero when the input itself is empty. Then the array is allocated with length zero, the loop body never runs, and an empty array comes back.

I won't change the values array, because the string[] branch of ToArray returns it as-is. That path keeps giving one empty string, which is the documented behaviour for string arrays. The change goes in four places: ToArray and the three typed converters. The doc comment also needs updating to say numeric arrays come back empty. Whitespace-only or "1,,2" input is a separate matter and I leave it alone. Tests should check that "" gives empty double, int and uint arrays through both entry points, that string[] still gives one empty entry, and that non-empty input parses as before.